The UI tests each build "another player" their own way: some paste the raw sign-in request inline and pick the account by index or by last position, others keep private helpers under different names. This should be one shared way, so tests stay short and don't guess which account is whose.

In the rival battle test for a friend who left the game, I loop over "Ann" and "Cy" and send a comm 4020 sign-in request for each. I then take Ann as Server.St.Accounts[1]. That index silently assumes my own guest is account 0 and Ann is created right after it. The championship and social tests already do the same thing through private helpers, Other and Player. Those return Server.St.Accounts.Last() right after the request, which ties the account to the sign-in that made it rather than to a position.

I'm moving that helper up into AppTest as a protected static method, next to an inbox-mail helper. Then every test, this one included, uses it. Here I create Ann first and keep the returned account, then create Cy without keeping it. Ann stays the second account, so her Index and the friend links built from it stay the same. The test's assertions don't change, so it should still show that the friend battle finds no opponent.